After saving and reloading, the dealer forgets that the player is one of his regulars. A fresh session gives the "Regular -2%" discount, but a loaded game does not. Regular status should survive a save and load like the rest of the dealer state.

The save loader dispatches on each key. Any two-letter key that starts with 'd' goes into the stock branch, and the comment there says only d0 to d5 map to stock and other two-letter d keys are ignored. The dealer's regular status is probably stored under "dl". If so, that branch catches it first, drops it, and the key never reaches the code meant to restore it. Stock loads correctly, and the test already sees "d0=2" in the file, but the regular flag is lost. The fix is to exclude "dl" from that condition so it falls through to its own handling. I should still confirm that a later branch really reads "dl".

Renaming the key would also avoid the clash, but it breaks saves that already hold "dl". Reordering the branches touches more code than needed. A narrow exclusion keeps the existing format. Saves without a "dl" key load as before.

The test extends the buy scenario. It buys the bag and drugs, keeps the saved file, and starts a new game from it. Back at the dealer, pressing G should still show "Regular -2%".